Several names in the game code say the wrong thing. The statistics setter is called "static" data, the failure counter is called a "time", and a few locals and a return-canvas helper are misnamed. Readers get misled. Rename these so each name matches what it does, with no change in behaviour.

In GameDataManager, SetStaticData writes a statistic under the "stat_" prefix. It has nothing to do with static data, and its readers are properties like classicPlayCount. I'll rename it SetStatData to match. The property gameFailedTime holds a count of failures, not a time, so it becomes gameFailedCount. Its backing key stays "gameFailedTime", so saved player data keeps loading. Changing the key would silently reset everyone's counter.

Every caller has to follow the rename. That covers ClassicControl, RushControl, RushUiManager and the tests in GameJobTests, RuleTests and MenuJobTests. Other users of gameFailedCount still need a search. While I'm in those files I'll fix a few more names. The 0.2 s floor is named maxToTargetTime but is actually a minimum. highestScore is really a leaderboard index. A fade-in tween is called twFadeOut. CheckHasAsync becomes SetReturnCvs, so its declaration in GameControl changes with it. Behaviour shouldn't move, so the existing tests, updated to the new names, should pass as they do today.